When a detective-story scene is paused and later resumed, the suspect cards the player picked in the suspect popup, the final decision, and each card's last link are lost or garbled. The saved row gives back only the scene, index, selection and old selection, so the suspect state does not survive a restart. These values should be saved with the row and restored exactly when the same scene resumes. Starting a different scene of the stage should begin with no suspects, no final decision and no last links, while that scene's earlier choices are still honoured.

Right now the save string is built by joining the scene master id, idx, select and oldSelect with kSEP. Then _suspect, _finalDecisionCharNo and _suspectLastLink are appended with no separator between them, so they run together into one field. The loader splits on kSEP and accepts the data only if there are exactly 5 parts. It fills _suspect from the fifth part and never reads the final decision or the last links. So the suspect field comes back polluted with the other two values, and the other two are simply dropped.

My fix is to put a separator after _suspect and after _finalDecisionCharNo, which gives seven fields, and to make the loader expect 7. The loader then assigns _finalDecisionCharNo from index 5 and _suspectLastLink from index 6, and rebuilds both dictionaries. I also looked for a more lenient loader that would still accept 5 fields. I'm not doing that, because rows written with the old format are already corrupted, so reading them would not recover anything useful. The next question is what follows the last-link field: the block after it depends on _sceneMasterId being non-empty, and I still need to check that it doesn't add another kSEP and push the count past 7.

The rebuild function for last links has two copy bugs. It splits _suspect when it should split _suspectLastLink, and it checks _dicSuspect when it should check _dicSuspectLastLink. With those bugs a resume would build the last-link map from the suspect field, checking keys against the suspect map, so both have to be fixed for the restore to work at all. I also need to look at the two clearing paths that reset idx, select and oldSelect. Both should also null out the three suspect fields and clear _dicSuspect and _dicSuspectLastLink. Otherwise a new scene inherits the previous scene's suspects.

The test should cover a full round trip. First add a suspect with addSuspect("1","3","sus_3"), set the final decision, pause, and restart the game. On resuming, expect Suspect, FinalDesisionCharNo and SuspectLastLink to read "1:3", "3" and "1:sus_3". Adding a second suspect should then append to the last links as "1:sus_3;2:sus_4", which shows the dictionary really was rebuilt. Moving to another scene should leave all three fields empty, while getOldSelectedLink still returns the earlier choice.